With the Http update method, a file that cannot be overwritten in place, such as a running exe, should be downloaded once beside it under a numbered name, and the update should then carry on and start the main program. Today it does not reliably do so.

When the download to FullPathToUpdate fails, the inner retry builds its own URL with CPath.CombineUrl from UpdateUrl, UpdateFolder and FileName. That skips the branch that treats an UpdateFolder starting with "/" differently, so the retry can fetch from the wrong place. Even when the numbered copy downloads, e.Exception keeps the first failure. Later handling probably treats the file as failed, which could explain why the update stops or fetches the file again. I will reuse FullUrlToDownload instead of rebuilding the URL. To do that, I declare it before the outer try so the retry can see it. Rebuilding the same logic in a second place would only drift again.

After the numbered download succeeds, I clear e.Exception. If that download also throws, the existing catch still runs. I still need to check what it does with e.Exception. A test should simulate a file that cannot be overwritten, for example with a dangling symlink. It should check three things: "tool (1).exe" holds the new content, "tool (2).exe" does not exist, and the main program starts with its arguments.